The per-Sparte and per-Bediener accounting lists can be built with the wrong accounting type in the filter. Whatever the dialog filter carries decides the type, not the list being opened. Each list should always query with its own type so the totals are correct.

In the Sparte and Bediener handlers I call SwitchTo with switchTo.Sparte and AbrTyp.SPARTE, or with switchTo.Bediener and AbrTyp.BEDIENER. Then FilterFromDialog rebuilds abrFilter from the dialog controls. After that, abrFilter goes to FileBon.getBedienerList in the Bediener case, and probably to a similar list call in the Sparte case. I suspect FilterFromDialog sets abrFilter.abrTyp from dialog state, or resets it, which would overwrite the type SwitchTo established. The list would then be built for a different accounting type than the one requested. That still needs a look inside FilterFromDialog.

The least invasive fix is to assign abrFilter.abrTyp explicitly right after FilterFromDialog in each handler. Changing FilterFromDialog itself could affect every other caller that relies on its current behaviour. Other handlers that follow the same SwitchTo, then FilterFromDialog pattern probably need the same treatment, and I should check them. A test should open each list after the dialog leaves another type selected, and assert that the filter passed to the list query carries SPARTE or BEDIENER respectively.